Several tests in the form test suite switch tabs by writing out the whole `Field<TabControl>("tcMain").SelectedTab = Field<TabPage>(...)` assignment each time. This happens in the authorization-redirect test, the already-authorized test, the unknown-client test and the shared authorize helper. The repetition makes the tests noisier than they need to be, and any change to how a tab is chosen has to be made in every copy. Tab selection should be written once and read simply as "select this page" in each test.

Right now every test that needs a different tab does the same thing inline. It looks up the `tcMain` TabControl through `Field<TabControl>` and assigns a TabPage fetched by name through `Field<TabPage>`. The names used are "tabPage2" and "tpAuthorize". The test file already has small helpers of this kind, `ShowForm` and `Click(string button)`, which wrap `_form` actions behind a name. Tab switching is the odd one out. I'll add a private `SelectTab(string page)` next to them that does exactly the same assignment, and I'll replace the four call sites with it.

I'm not changing what the tests check. One assertion still reads `Field<TabControl>("tcMain").SelectedTab` directly and compares it with `Field<TabPage>("tpAuthorize")`. That is a check, not an action, so it stays inline. The helper takes the page name as a string to match `Click`'s style, and it does not take a TabPage object, so callers stay short. Setting `SelectedTab` can still fire the form's tab-changing logic, and that logic is what redirects an unauthorized user back to `tpAuthorize` and shows a message. The helper has no extra pumping, so that timing stays as it is. No test needs to be added for this. The existing tests should pass unchanged, and that shows the helper does the same thing as the inline code did.